The file-reading loop in SolvaVo.Library.Web hard-codes the chunk size 1024 in three places and calls the byte count `num`, so it is hard to read. The sizes could also drift apart if someone edits only one of them. Tidy this up without changing behaviour.

The loop opens a FileStream and reads into a 1024-byte `bytes` array. The size of the `chars` buffer comes from `GetMaxCharCount(1024)`, and each `fs.Read` asks for 1024 bytes. All three must agree. The decoder's output buffer has to be sized for the largest read, or `GetChars` can overflow `chars`. If someone later grows `bytes` and misses one of the other literals, that breaks. I am tying both the char-buffer sizing and the read length to `bytes.Length` so there is one source of truth. I am also renaming `num` to `bytesRead` so the `GetChars` and `Buffer.Write` calls say what they consume. A named constant would work too, but `bytes.Length` is already at hand and needs no new member.

Behaviour should stay identical. The shared decoder still carries a character split across two chunks, and both the string-append path and the Buffer.Write path get the same counts as before. No other code should need to change. A test would pin this down: a file larger than 1024 bytes with a multibyte character straddling the boundary, decoded correctly.